The ICU calculation ignores the case where a heavy right turn is the binding constraint: a right turn, the cross-street through movement and the opposing left turn all enter the same leg and must share its time. ICU must account for this, and the per-movement check values should be visible for reporting and tests.

Today PerformICUCalc compares protected, permitted and split times for each pair of opposing approaches, sums the best time per pair into combinedTime, and divides by the reference cycle length. Movements from different pairs that feed the same exit leg are never compared with each other. So a large right turn can push the ICU too low when the cross through and the opposing left going to the same leg add up to more than the pair sums. I'll add a check that, for each right-turn lane group with lanes and a positive ICUProtAdjRef, finds the largest through and the largest left from other approaches whose mDestinationApproachId matches the right turn's. It adds those two to the right turn's own time. combinedTime then becomes the maximum of the pair sum and the largest such right-turn sum.

I take the maximum rather than adding the check in, so that ordinary intersections keep the same result. The signal needs per-approach, per-direction arrays for the cross-through time, the on-left time and their sum with the right turn's time. These are reset each run, even for skipped lane groups, so old values can't remain. The existing test should pin EB right = 16.632 plus SB through 16 = 32.632. ICUCombined stays 80, which shows that the check doesn't win there.